Running the preview command on the left-click sound panel before any sound has been chosen throws, because the empty file name is handed straight to the media-folder path join. With no sound selected, preview should quietly do nothing, so users don't hit an error.

Preview currently joins the result of _programInfoGate.GetMediaFolderForSoundFX() with FileName through Path.Combine. It then passes that path to _propertiesPanel.PreviewClickSound, along with Volume / 100.0. The doc comment already says Path.Combine throws when FileName is null. A freshly built LeftClickSoundViewModel probably has FileName null until something is picked, so executing PreviewCommand in that state throws. I want an early return when FileName is null. There is no sound to play, so skipping the call to the panel is the honest outcome. The alternatives are worse. Substituting an empty string would hand the panel a bare folder path to play. Disabling the command through CanExecute is a larger change, and it would still leave Preview itself fragile if something calls it directly. I'm only guarding null. A rooted name still goes through as Path.Combine returns it, and I'll reword the comment to say that null means there is nothing to preview.

For the test, the existing flow constructs the view model, picks the last entry in ClickSounds, sets Volume to 80 and previews. I'll run PreviewCommand.Execute(null) before FileName is assigned. That pins down that the call doesn't throw. If the fake panel records calls, it should also confirm that only the later preview reaches PreviewClickSound. That depends on how the fake records calls, which I still need to check.